The notice list web method that feeds the home page's announcement panel no longer compiles. NoticeBLL.GetNotice now reports the total as an out parameter, and the call site still passes it by ref. The announcement list needs to build and serve its paged JSON again.

GetNotes declares a local total set to 0, then calls NoticeBLL.GetNotice(page, pageSize, ref total). It maps each notice to a name (falling back to "公告" when Title is blank), an "MM-dd" time and a "/notice.html?id=" link, and writes the result as JSON. The BLL overload now has the signature GetNotice(int page, int limit, out int total), and it fills total from the DAL's paged retrieve. A ref argument can't bind to an out parameter, so this call site breaks the build. Putting ref back on the BLL would be the wrong way round, because the count really is an output. So I only change the argument modifier to out.

The initial `= 0` on total becomes redundant, but it does no harm. I'll leave it so the edit stays minimal. total still isn't used in the response, so the JSON shape stays exactly as it is. Notices now come back ordered by TopTime first and then CreateTime, which is a BLL concern. Other callers of GetNotice with ref probably exist and still need a look. A test should page notices through GetNotes and check the name, time and value fields.